The meth analysis plate's well class no longer compiles. `WellOptions` is imported as if it were a namespace, and its `Create` factory override returns the concrete `Cell` type. The base well now declares that factory in terms of the `ICell` interface. The class should build against that contract again, the same way its sibling well classes do.

Right now `AnalyzedMethWell`'s `Create` override returns `Cell` and builds an `AnalyzedMethWell`. The file pulls in `PririRa.Utils.WellOptions` with a plain `using`. The sibling wells (`AnalyzedPolyWell`, `AnalyzedSQAWell`, `BorderedCell`, `AnalyzedWell`) are moving to an `ICell` return type from `PririRa.Interfaces`, and the poly and SQA wells to `using static PririRa.Utils.WellOptions`. So `WellOptions` is probably a type whose nested members get used unqualified, not a namespace. An override must match the base signature exactly, so this class has to follow or the build fails.

I'll import `PririRa.Interfaces` and write `ICell` instead of fully qualifying it as the poly well does. That is just a style choice. The body still returns `new AnalyzedMethWell(parent, well_number)`, which presumably satisfies `ICell` through its base. Anything later in the file that relies on names from `WellOptions`, or on the `Quality` members the base class renamed (`Passed`, `Check`, `Failed`, `Exception`), still needs a look. A test should confirm that the plate's factory still produces `AnalyzedMethWell` instances.